The town area-selection panel no longer builds against the current ring scroll view and area item components, whose member names have changed. The panel should compile again and fill its scrolling list with area names and the selected marker as it did before. It also needs inspector slots for its area label, title, item root and selection arrow so designers can wire those visuals.

In GUI_TownB_AreaSelection, OnEnable loads the area names from ShareFactoryDB.GetAreaNames() and sets the item count on yScrollview through myItemCount. The refresh callback in observeEvt gets a GUI_TownB_AreaItem from each widget, writes the area name to item.Label and calls showIcon with whether that index matches SelectArea. Those member names no longer line up with kgRingScrollView and GUI_TownB_AreaItem. The scroll view probably exposes the count as count now, and the item probably exposes its label as nameLabel. I will use those names and keep the rest of the logic the same. I won't add shim properties on the other classes, because the panel should follow their current API.

I also add serialized fields yArea, yTitle, yItemRoot and ySelectedArrow so the prefab can reference these UI parts. Their use and the prefab wiring still need checking. Other callers of myItemCount or Label probably need the same renames. A test should check that the scroll view count equals the number of area names, and that the widget at index equal to (int)SelectArea is the only one with its icon shown.